Computing plastic bending moduli of thin-walled sections such as T and I shapes modelled as full strips gives wrong values. The iteration can take a step that strains the whole section to one side, which cannot happen under pure moment. It should converge to the correct plastic moduli.

In the iteration loop, each step solves the residual against the stiffness, adds deltaEps to Eps, and may then scale by lambdaDeltaFactor along FExtSolved. Nothing stops a step from landing where every fibre is in compression, or every fibre in tension. Under a pure moment the neutral axis has to stay inside the section, so such a state is meaningless. From there the stiffness comes out degenerate and the solution drifts. I record Eps and lambdaFactor before the step. While GetMinMaxStrain reports min and max strains of the same sign, I halve both back toward the saved state, at most 50 times. A line search on the residual would cost more. The sign test is cheap and matches the physics directly.

The check is only as good as GetMinMaxStrain. For thin walls it has to use the strips' corner points rather than HullPoints, which probably miss the thickness. Strip integration likewise has to run over the full corner polygon and not the centre line. A test should pin down the T and I Wply and Wplz, including the T's plastic axis at 5/21 below the flange centre line.